When a type has several constructors, Make picks the first one that can take the given number of arguments, even if that means filling in optional parameters. This holds even when another constructor takes exactly that many required arguments. So the wrong overload can be invoked, or argument conversion can fail. Make should prefer a constructor whose required parameter count matches the supplied arguments, and fall back to one with optional parameters left out only when no exact match exists.

Right now Make takes the first constructor from GetConstructors whose total parameter count is at least args.Length and whose non-optional count is at most args.Length. GetConstructors gives no useful order, so with overloads like (int a, int b = 0) and (string s) a single argument can land on whichever comes first. The string from the command line then gets converted for the wrong parameter types. The fix is to rank the candidates so that constructors whose required count equals args.Length come first, and keep the existing acceptance test for the actual pick.

I keep the capacity filter as a Where, order by an exact-match flag, and then First with the minimum-required check. OrderBy is stable, so ties keep their original order. If no constructor qualifies, First still throws as before. A test should use a type with an exact-arity overload alongside one with optional parameters and check that the exact one is chosen. It should also check that a type with only an optional-parameter constructor still works when fewer arguments are given. The doc comment needs to describe the new preference.